The shop list's tutorial purchase path still resolves the tutorial id through the old singleton table managers for shop and gacha price data. The rest of the client is moving to the repository lookups. This path should use the same data source, so tutorial purchases resolve against the same tables as everything else.

In UnitShopList, the tutorial branch first treats targetShopId as a shop id through SingletonManager.Get<ShopTableManager>().GetShopData. If that returns null, it tries the same id as a gacha id through GachaPriceTableManager.GetGachaPriceTableData. The result overwrites this entry's ShopTable or GachaTable. Other screens are switching to repository lookups such as MissionCSVRepository.Instance.Find. If this spot keeps using the managers, the shop data ends up split across two sources, and the old managers may not even be loaded once the move is finished. I'll swap both lookups for ShopRepository.Instance.Find and GachaPriceSQLiteRepository.Instance.Find. The fallback order and the null checks stay as they are.

The behavior this relies on is that Find returns null for an unknown id, just as the manager getters did. Otherwise the fall-through to the gacha lookup breaks. I still need to confirm that in both repositories. A test should cover three cases: a shop id leads to TryPurchaseShop, a gacha-only id sets GachaId, and an id that is neither leaves both tables null.